The auto input tester in AutoInputTesterUtility has no effect on gameplay. Its query methods still forward every button and axis request to the Rewired controller, so scripted inputs never reach the game. While the tester is active, code that asks it for input should see the scripted entry currently in turn.

Right now GetButtonDown, GetButton and GetAxis each hand the request straight to ReInput.players.GetPlayer(0), whatever the tester's state. The component holds an inputs list and an index, probably advanced in Update, but callers never see them, so automated runs just behave like live play. The fix is to check isActiveAndEnabled first. While the tester is active, a button counts as pressed only when its name matches inputs[index].input, and the axis reads 1 for a match and 0 otherwise. When the tester is off, the Rewired path stays exactly as it is. Using the component's enabled state as the switch is simpler than adding a separate flag.

I still need to check a few edge cases. An empty inputs list, or an index that runs past the end, would throw, so I should look at how Update advances and wraps index. GetButtonDown also reports true on every frame the entry stays current, not only on the first. That may matter for callers that rely on edge detection. A test should confirm that enabling the component yields the scripted value and disabling it falls back to the controller.